The text utility code in Evvelia.Common.Utility is hard to read. The line-wrapping routine stores the position of the next line feed in a terse local called LF. The accent-stripping routine builds its result in a temporary only to return it at once. This is part of a wider readability cleanup across the codebase. Behaviour must stay exactly the same.

In the wrapping loop, both branches do the same thing: when a space appears after more than maxLength characters, or a run grows past maxLength + 10, they reset space and look up the next '\n' from i. They insert Environment.NewLine unless a line feed already follows within 5 characters. The local holding that index is called LF, which reads like a constant and breaks naming conventions. I'll rename it nextLineFeed in both branches so the condition explains itself.

I considered merging the two identical branches or simplifying the redundant `-1 != nextLineFeed` check. I'll leave both alone, because this pass is meant to be a pure rename with no change to control flow.

In the diacritics-removal method, the `result` variable only holds the FormC-normalized string before returning it. I'll return the expression directly. Since nothing changes semantically, existing tests should keep passing. Any test worth having would pin down the wrap positions and the accent-stripping output, and check that a newline is not inserted when a line feed sits just ahead.